When an alarm filter gives class names (or group names) without a server prefix, such as DesiredClasses "Warn" with DesiredServers "A;B", the filter does not find the class "B:Warn" on server B. So current alarms cannot be filtered by class across the desired servers. A bare name should resolve against each desired server.

In the filter setup, SortFilterElements splits DesiredClasses on ';' and calls a resolver lambda with the server name and the element. Right now that lambda ignores serverName and calls AlarmManager.GetClassAsync(fullClassName) with the bare text. A name like "Warn" never matches the server-qualified class "B:Warn", so nothing is added to desiredClasses. The groups branch has the same flaw with GetGroupAsync(grpName). I plan to build the qualified address with Helper.ServerTools.BuildAddress(server, name) before the lookup in both branches. Fixing this inside the resolver is better than changing the manager's lookup, because SortFilterElements already hands over each server. I still need to check how SortFilterElements treats names that already carry a server part, and how it handles a null result when the class is missing on one server, such as A.

For the test, the fake runtime server must return configurable alarm classes instead of an empty array. I will give it an AlarmClasses field. The test raises two active alarms on B with classes "B:Warn" and "B:Info", filters with DesiredServers "A;B" and DesiredClasses "Warn", and asserts that only alarm ID 1 is returned.